The pointer rotation in GlobalMapObjectPointer uses a bare 57.29578 to turn radians into degrees. A comment is needed just to explain the number. Replace the hand-typed factor with a clearly named conversion, so the angle math reads plainly and cannot hide a typo in the digits.

In CalcRotation I take the vector from _screenCenter to _newPos and get its angle with Mathf.Atan2, which returns radians. I multiply that by the literal 57.29578f and add 90 so that a target straight right of center comes out as 90 degrees. The result goes into Quaternion.AngleAxis around Vector3.forward. The literal only has meaning because of the comment beside it. Mathf.Rad2Deg is the engine's own constant for exactly this conversion, so I use it. Any difference in the last digits is far too small to show up in a UI rotation.

The comment can then lose the part about radians and keep only the note about the +90 offset. The offset, the axis and the counter-rotation of the icon all stay as they are. This goes along with removing the bare 90 in StartTripUI, where it is replaced by RaftTravelModule.FAST_TRAVEL_MULTIPLIER. A test should check that a target directly right of center still gives a pointer angle of 90.